The app UI tests walk the view tree and return to the home page through helpers spread across step classes. KycSteps has its own element walker, and Steps has another walker plus Home and Main. Tests call whichever one their class offers. One shared place for these UI-driving helpers is wanted, so every test finds views and navigates the same way.

Right now KycSteps.Elements yields the root and then recurses through IElementController.LogicalChildren. Steps.Descendants<T> does the same recursion but skips the root and filters by type. Steps.Home waits for start-up, runs SystemResources.GoHome on the UI thread, then waits for MainPage with the popups cleared. Steps.Main reads the MainPageViewModel from the current shell content. These duplicates drift apart and tie unrelated test classes to each other. I'm moving them into one ViewDriver class: Descendants(root) that includes the root (callers add OfType<T>), Home(app), and a Main property. Then I delete the old copies.

Every caller has to switch over. That covers the country-picker row taps here and in the other KYC test, the Button and tap-gesture lookups inside KycSteps itself, the CustomInput and CustomToggledItem queries, and the Home and HighSecuritySwitch calls. Including the root is harmless for OfType filters unless the root matches the type itself. The country-list test should still tap row 3 and land on "GB".